In the ball shop, tapping the watch-video button to unlock a ball when no video can be shown (for example, with no network) gives the player no clear feedback. They should see an "Ads not available! Try again later!" toast, and the ball should stay locked.

The unlock flow for a shop ball like LavaBall probably goes straight to requesting a rewarded video when WatchVideoButton is tapped. It likely does not first check whether a video can actually be served. With Application reachability at NetworkReachability.NotReachable, the player gets nothing useful, or the reward path may run anyway. I want the handler to check availability first. If no video is ready, it shows the toast through the Android native toast call and returns without touching the unlock state. That is simpler than letting the ad request fail and reacting in a callback, which may never fire offline. The test host needs a way to set reachability and to record toasts. EngineHost.Reachability and AndroidNativeFunctions.Toasts probably need a look or small additions.

The test should show two things. Tapping the button while offline produces exactly one new toast with that exact text, so I count the toasts before the tap and ignore any earlier ones. PlayerPrefs "LavaBall" stays 0, so no partial unlock is saved.